Tidy up the plugin's event wiring and the Hiveblood shiny spawn so they are easier to read. Right now the Awake/OnDestroy pair and the shiny-spawning method use throwaway local variables and explicit `base.` qualifiers that add noise without meaning anything. That makes it harder to confirm at a glance that OnDestroy unsubscribes exactly the handlers that were subscribed. Behaviour must stay the same. Both "TOOL EQUIPS CHANGED" and "HERO HEALED" are still hooked and unhooked on the plugin's own GameObject. The shiny still unlocks the tool's item when collected and still ignores its own existence check.

Right now the load path grabs the "TOOL EQUIPS CHANGED" and "HERO HEALED" registers with EventRegister.GetRegisterGuaranteed(base.gameObject, …). Each register goes into a local (toolEvent, healEvent), and then the handler is attached. OnDestroy repeats the same four lines with -=. Nothing is wrong functionally. But the symmetry the comment promises ("the same three handlers") is buried under variable declarations. The spawn code has the same kind of clutter: a multi-line lambda that stores tool!.Item in a local only to call Unlock(), and a `pickup` local that is used once to set ignoreCanExist.

I want each subscription to be a single expression that chains the lookup and the += or -=. Then the Awake and OnDestroy blocks mirror each other line for line. The `base.` qualifier can go. This class doesn't hide gameObject, so `gameObject` resolves to the same inherited member. The callback becomes an expression lambda, () => tool!.Item.Unlock(). The GetComponent<CollectableItemPickup>() call is chained straight into the ignoreCanExist assignment.

There are edge cases to keep in mind. GetRegisterGuaranteed is called again in OnDestroy, as it was before, so unsubscription still depends on it returning the same register for that object and event name. That behaviour is unchanged. The null-forgiving tool! stays inside the lambda, so the Item access is still deferred until pickup. GetComponent could return null if the shiny had no CollectableItemPickup, and chaining doesn't change that either way. No other code needs touching. A test, or a manual check in game, should confirm three things: equipping a tool and healing still fire the handlers, unloading the plugin stops them, and spawning the Hiveblood shiny still places it at shinyPosition, activates it, and unlocks the item on collection.